The title-screen tests carry bare tags such as "// J1", "// J2" and "// J3" above each test, plus a combined "J2, J19" tag on the broken-save test. Nothing in the test file defines these tags, so they mean nothing to anyone reading or maintaining it. The tests should stand on their descriptive names alone, and any comment that adds real information should keep only that information.

Every [Fact] in TitleTests has a comment like "// J1", "// J3" or "// J4" above it. These look like references to some outside checklist, but nothing in the test file explains them. The method names already say what each test checks, for example BootMakesTheManagersAndLoadsTheTitle and BackKeyOnTheTitleOpensTheQuitPopupAndYesQuits. So the tags add noise and could mislead readers if the numbering ever drifts. I'll delete the bare-tag comments outright. The broken-save comment, "J2, J19: 壊れたセーブ -> 初期化してダイアログ", is different because it also carries a short note meaning "broken save -> reset and show a dialog". It roughly restates the test name, but I'll keep that note and only drop the tag prefix.

Deleting the whole comment block would be simpler, but it would lose that Japanese note, which some readers may find handy. Replacing the tags with longer English comments would only repeat the method names. No test behaviour changes, and the Asserts and test bodies stay exactly as they are. The other test files probably use the same tagging, so they need the same cleanup to stay consistent. I'll search the project for any other "// J" references. There's nothing new for a test to pin down; the existing suite just has to keep compiling and passing.